The InvokeLater extension methods are meant to run an action once after a delay in milliseconds. Today the delayed action can run again every delay period instead of once. Callers need it to run exactly once, and the documentation should say so.

Both InvokeLater overloads, the plain Action one and the generic Action<T> one, build a System.Timers.Timer with the given delay and attach an Elapsed handler that invokes the action. AutoReset on that timer defaults to true, so it raises Elapsed once every interval until something stops it. I still need to check what the rest of the handler does. Even if it stops or disposes the timer after calling the action, a thread-pool timer can raise Elapsed again on another thread before that takes effect, especially when the action is slow. Turning AutoReset off at construction, before any handler runs, makes the timer one-shot. That is more dependable than relying on the callback to cancel itself.

I apply the same setting to both overloads so they behave the same, and I note in the summary that the timer fires once. The existing warning stays: the action runs off Unity's main thread. I also need to look at the callers for any that relied on the repeating behaviour. A test should call InvokeLater with a short delay, wait several multiples of that delay, and assert the action ran exactly once. For the generic overload it should also check that the argument arrives unchanged.